The "copy database" and "recover database" utilities do not hold up end to end. The backup copy sets (conreg/siscon .bck and .mdb, the TEMP folder) have to be found under their exact on-disk names, including on case-sensitive file systems. Picking a folder in the tree should never raise an error, and the photo and image lists should fill when the copy window opens. A backup taken and then restored must bring back deleted data.

When the copy form loads, it sets chk_Fotos.Checked and chk_Imagens.Checked to True. It relies on CheckStateChanged to fill the file lists and show the space message. I'd rather set CheckState to CheckState.Checked, which is the property that event tracks, so the handler runs reliably. In DirListBox_AfterSelect the drive-root test reads Mid(pva_Path, Len(pva_Path) - 1, 2). When the path is a single character, the start position is 0 and Mid throws. Right(pva_Path, 2) asks the same question and is fine with short strings. The trimming loop compares the last character with a literal backslash. Comparing it with IO.Path.DirectorySeparatorChar ties it to the platform separator, though the root check and the appended "\" still use literal backslashes, so mixed separators probably need another look.

The same two fixes belong in the other forms that have their own copies of this tree handler. The file-name literals (CONREG/SISCON .MDB/.BCK, "temp") also need to match the real on-disk case. Otherwise GetFiles and FileCopy miss the files on a case-sensitive system. A test should pin down a full cycle. First, copy with a photo and an image present, and check that conreg.bck, siscon.bck, FOTOS/1.fot and IMAGENS/1.ima land in the copy folder. Then delete a row and the photo, point recovery at a folder with no copy in it first (the "no data file" message appears and Recuperar stays disabled), then recover and confirm the row and photo return.